This shared source file only knows the existing plugin build configurations. When it is compiled for the Icarus Ph10 plugin, it falls into the default branch and binds to the wrong data-object version and plugin library. It should compile against the Icarus Ph10 data objects and library.

Right now the import block picks MfpData and the plugin Library namespace through a chain of conditional-compilation symbols. GARTALIOPLUGIN and MITALIOPLUGIN each get their own branch. Anything else lands in #Else, which aliases MfpData to DataObjectV34 and imports the iOpPh20Plugin library. An Icarus Ph10 build therefore either compiles against iOpPh20 types or fails. The fix is a new ICARUSPH10PLUGIN branch before #Else that aliases MfpData to DataObjectV65 and imports DRADEVIO.bt.psa.v4.Plugin.IcarusPh10Plugin.Library. This follows the pattern the file already uses. The alternative, reusing the default branch and patching individual references, would break that pattern and the iOpPh20 build.

The Icarus Ph10 project probably has to define ICARUSPH10PLUGIN, and I should check that. Related GUI code, such as UCtlListSelect, also needs qualified names like UserComponent.CCheckBox so it resolves in that namespace. A build under each symbol should confirm that MfpData members resolve against DataObjectV65.